The Kakao sign-in is exercised twice. JsonTests boots a whole player, walks from the logo through the login select to character select, and only then checks the signed-in Kakao user. LoginTests already runs that same flow. The check that the bridge's reply maps into the Kakao manager's user (id, id string, nickname, verified) should live with the login flow. The JSON suite should cover only the mapping library and reply parsing.

Right now TheKakaoSignInsReplyIsMappedIntoTheSignedInUser in JsonTests sets AgreementPanelController.Accepted, boots via PlayerBoot.Boot, switches the service to KakaoTalk, and presses the logo and SNS login buttons. It waits up to 600 loop steps for CharSelectAndCreateSceneMain and then compares userLongID, userID and nickname against AndroidMessageLayer.KakaoUserId and checks that verified is true. LoginTests already drives a Kakao sign-in to the point where it checks the session key against the local game server. So this test repeats a full boot only to read four fields.

I'll fold the four assertions into the LoginTests Kakao branch, right after the session-key check. I'll make them a single tuple comparison that includes verified. That way one failure message shows every field. With the test gone, JsonTests no longer needs the UnityEngine using. Its header comment should point readers to LoginTests for the sign-in mapping. The remaining JsonTests cases stay as they are: a request to JSON and back, the friend list reply, and a reply that doesn't map coming back null. What must stay pinned is that the nickname is "Kakao" plus the id and that verified is true after a real sign-in.